A phone with no built-in vendor barcode scanner, such as an ordinary Samsung handset, has no way to scan goods during Scan in. After entering the document number and tapping Next, the user should be able to scan through the phone's camera, and the scanned product should then appear in the scan operation view.

The app tests set Config.Manufacturer and Config.Model, so I expect the app decides from the device identity whether a vendor scanner is present. Today, once the document number is typed and Next is tapped, the flow probably assumes a hardware scanner exists, and a generic phone ends up with nothing to scan with. The need is to branch on whether the device has a vendor scanner and, when it does not, open a camera scanning page after Next. That page should feed the scanned code into the same ScanOperationView handling the hardware path uses, so nothing downstream changes. Hardware-scanner devices have to keep their current path.

The test pins three things on a Samsung SM-G991B. First, tapping Next lands on CameraScannerPage. Second, scanning Pack1 returns to ScanOperationView. Third, the row reads "Product one | P1 | 09506000134352 | Unit type pack | 1", exactly as a hardware scan would produce. The test harness's "scan" command probably also needs to reach the camera page, and that still needs a check.